The report print button in the send report opens a print preview instead of printing. Users want it to show the standard print dialog and print the report on the printer they pick there, with the page laid out correctly, including under Mono. The end-to-end test for adding, finding, opening, reporting and deleting a record still expects the old preview window, so it has to answer the print dialog and still confirm that a non-blank page comes out. It should also check that the report's visible text columns hold text.

Today the test helper Answers handles a print request by watching for a PrintPreviewDialog. It stores that dialog's Document in Previews and closes the window. The test then sets a PreviewPrintController on the stored document, calls Print itself, takes the single page image and scans it for drawn pixels. Once reportPrint_Click shows a PrintDialog and calls document.Print only on OK, no PrintPreviewDialog ever opens. The test would lose its document, and if the dialog were dismissed nothing would print at all.

PrintDialog is not a Form, so Answer cannot test for it by type. The window that hosts it probably keeps the dialog in a private instance field named owner, so I read that field by reflection and check whether it holds a PrintDialog. If it does, I set a new PreviewPrintController on that dialog's Document before pressing the window's AcceptButton. The form then gets OK and calls Print itself, and the pages are drawn into the controller instead of going to a real printer, which a test machine may not have. I keep the controller in a list called Printed in place of Previews. The alternative, closing the dialog and printing the document from the test as before, would skip the form's own print path, including the new handler that sets the page unit to points and converts the margin and page bounds. Letting the form print is what actually exercises the code that changed. If the owner field is missing, the lookup returns null and the window falls through to the other answers.

The test then takes exactly one controller and exactly one page from GetPreviewPageInfo, and keeps the existing scan for drawn pixels. Asserting a single page does not check that HasMorePages is passed through the wrapper handler, since dropping it would also leave one page. The class summary and the test summary need rewording to say the print dialog is answered OK and its pages are kept.

I also want the report grid to show text. Since idmr_kiedys is now written as a formatted string instead of a DateTime parameter, its report column probably comes back as text. So for every visible DataGridViewTextBoxColumn except the one bound to "opis", I assert that the first row's cell value is a string. This pins down that the date values no longer reach the grid as DateTime. The reason "opis" is excluded still needs a look before I rely on it.